The product combat packaging step builds its sanitized report by creating a copy of the caller's report and then overwriting that copy's participant list and timeline after construction. This depends on the combat report exposing settable collection properties, which stands in the way of making the report contracts immutable. The sanitization should produce the same report as before (anonymized participant ids and labels, remapped timeline, validation) without mutating an already-built report.

Today the method first makes `copy` with a `with` expression that clones the quality flags. It then assigns `copy.Participants` and `copy.Timeline` directly. Participants get index-based ids, a null `CharacterId` unless `IsSelf`, the "本人" label or `ParticipantLabel(index)`, a safe job code and a copied skills array. Timeline buckets are remapped through the `ids` dictionary, which throws `KeyNotFoundException` for an unknown participant. After that `ValidateReport` runs against the self character id. Those two property assignments only compile while the report's setters are public. If the report record moves to init-only or positional properties, which is probably what the wider effort toward immutable contracts is doing, they stop compiling.

I want to keep the logic exactly as it is and express each step as a non-destructive update instead: `copy = copy with { Participants = ... }`, then `copy = copy with { Timeline = ... }`. Folding everything into the first `with` is possible, but two separate steps keep the existing comments attached to the step they describe. Building participants and the timeline reads from `participants` and `report.Timeline`, not from `copy`, so doing the steps in order changes nothing. The quality flags copy from the first step carries through the later `with` expressions. Any other places that assign report properties after construction probably need the same treatment and still need a look.

A test should check that the returned report still has anonymized ids and labels, a null `CharacterId` for everyone who is not self, and a remapped timeline. It should check that the caller's report, including its flags array, is left untouched. It should also check that a timeline bucket naming an unknown participant still throws `KeyNotFoundException`.